The ODE wrapper getters in the plane geometry, such as the plane's distance parameter and the two PointDepth overloads, are cluttered with numbered temporaries, redundant casts and stray empty statements. They should read as plain assignments with unchanged behaviour, so the bindings are easier to read and maintain.

Today each accessor stores the native call's result in a variable with an unclear numbered name such as _result12638. It then casts that to float, assigns it to ret, and ends with an empty statement. Reading the fourth element of _Normal._This after dGeomPlaneGetParams follows the same pattern. The temporary and the empty statement add nothing. The cast is only a no-op if the value is already float. I assume _Normal._This and the dGeomPlanePointDepth binding yield float, so assigning directly keeps the same value. I should check their declared types, because if either returns double the cast has to stay. The NaN fallback when the geometry is missing stays as it is.

The same cleanup applies across the box, capsule, sphere, ray and transform geometries, the utility class and the matrix and contact structs. It should be done consistently, keeping casts only where the types really differ, as with dRand returning into UInt32. A test only needs to confirm that plane distance and point depth return the same values as before, including NaN when the geometry is missing.